The recursive routine that attaches pending product nodes under their parents in the product tree uses opaque local names such as `list`, `prTreeNode` and `prTreeNode2`. Anyone reading it has to trace the types to see which node is the parent and which is waiting to be attached. The variables should carry names that say what they hold, and the tree it builds must stay exactly the same.

AddSubProductsNodes walks each child of Node. It reads that child's PrTreeNode tag and scans TreeNodeList for nodes whose tag ParentId equals the child's ProdId. Each match is added under the child and recorded in a temporary list. After the scan, the recorded nodes are removed from TreeNodeList and the list is cleared. Then the method recurses into the child. The logic works. The trouble is that `prTreeNode` and `prTreeNode2` differ only by a digit, and `list` says nothing about what it collects. That makes the parent/child comparison easy to misread.

I'll rename the parent's tag to parentTag, the candidate's tag to pendingTag, and the collector to attachedNodes. I won't restructure anything. Collecting first and removing afterwards keeps the foreach from modifying TreeNodeList while it iterates, so that ordering has to stay. The unused `index` variable also stays, to keep this purely a rename. Since behaviour is unchanged, a test only needs to confirm that a flat list of tagged nodes still ends up nested under the correct ProdId parents, and that matched nodes leave TreeNodeList.